The procedure-name parser maps Russian procedure names and their abbreviations ("рд", "ри", "н", "кп", "од", "ву") to manager procedure type GUIDs. It still uses the old Cyrillic enum members of DBCommon.ManagerProcedureType, and the rest of the codebase is moving to a single set of member names. The parser should resolve the same six procedures through those shared names, so it stays consistent and keeps compiling.

Today the switch lowercases-style matches a procedure name or its short form and returns DBCommon.GetGuid for a Cyrillic-named member such as ПроцедураРеструктуризацииДолгов or ПроцедураНаблюдения. Unknown names fall through to null. Other modules that do the same mapping, including the CaseBook parsers, are being moved to DebtRestructuring, PropertyRealization, ObservationNew, CompetitiveProceedingsNew, AbsentDebtorNew and ExternalManagementNew. If this file keeps the old names, it probably stops compiling once those members are gone. Even if it still built, it could resolve to different GUIDs than the other parsers for the same text. So I point each case at the matching shared member and leave the case labels and the null default alone.

For observation, competitive proceedings, absent debtor and external management, I pick the "New" variants and not the plain Observation, CompetitiveProceedings and so on. That is what the sibling parsers return for identical input, and imported data should land on the same procedure type. I still need to check how DBCommon.GetGuid resolves these members, so the GUIDs match what is stored. A test should feed each full name and each abbreviation and assert the GUID equals GetGuid of the expected member. It should also assert that an unrecognised string returns null.